AStar.FindPath can return a path that is not the cheapest one. This happens when a cheaper route is found to a node that is still waiting in the frontier heap, because the heap's order goes stale. Searches should always return the lowest-cost path.

In FindPath, when a better route reaches a neighbor already in the frontier, the code updates costToGoal[neighbor]. It does not re-sift the heap, and the comment there says so. The heap keeps the node in the place its old, higher priority gave it. It can then pop other nodes first and settle on a worse route to the goal. I plan to restore heap order after the priority changes by popping every pending node into a list and pushing them back. This costs a full rebuild on each improvement, but it needs no decrease-key or index tracking in the heap type. The push and pop calls are probably already correct. A proper decrease-key would need the heap internals checked first.

The test should build a small weighted graph with a zero heuristic. In that graph, going 0→1 lowers node 2's cost while node 2 waits behind node 3 at cost 5. Node 2 then leads on to the cheapest route. The test asserts the path is 0,1,2,3 and not a costlier route.